The broker client leaks and can't authenticate. GetClient hands back a raw channel with no user name or password, even over https, and its factory never gets closed. ConsultaServidor opens a new client on every call and never closes it, so channels and connections pile up. Clients from GetClient should carry the configured credentials, and each call should close its client afterwards.

Right now GetClient builds a ChannelFactory<IBroker> from GetBinding and GetEndpoint and returns CreateChannel straight away. Nothing sets the user name or password on the factory, and nothing ever closes the factory. The doc comment even warns that no credentials are set. ConsultaServidor gets a client from GetTransactionService, makes a single call and drops it, so every call leaves an open channel behind. Since GetClient already gets its binding and endpoint from GetBinding and GetEndpoint, the fix belongs on the factory: set the userName and password fields there and hook the channel's Closed event to close the factory. That way the caller only has to close the channel, and the factory goes with it. The PCRInterfaceService client is getting the same fix, so the two stay consistent.

In ConsultaServidor I'll hold the service in a local and close it in a finally block. Close can throw when the channel is faulted, so the fallback is Abort. One edge case: if the call itself throws and Close then succeeds, the original exception still comes out. A test should check three things. A channel from GetClient carries the configured credentials. Closing the channel closes its factory. ConsultaServidor leaves the client closed, or aborted if it faulted.